Two bugs in matching. First, the avatar image sent to the toy is user1's own avatar, not the partner's, even though the character data comes from user2. Second, when several candidates in the descending list pass their random roll, a later, lower-ranked one can take the match from an earlier one. Even a pair with the maximum point can lose this way, so a guaranteed pairing does not actually hold.

Two separate faults. The avatar texture is built from user1.avatar, while the character data taken right after comes from user2's chara at bkind2. The toy therefore pairs the partner's character with our own picture. Passing user2.avatar makes both come from the partner. The comment needs the same update.

In the result loop, each candidate lp is rolled with UnityEngine.Random.Range(1,101) <= lp.point, and every success overwrites adopt. A pair at 100 always passes, but a rival checked later that also passes replaces it. I could weight the rolls or pick the highest-point winner afterwards. Stopping at the first success fits the descending order the loop already walks, so I'll break there. If nothing passes, adopt stays -1 as before.

The existing test hedged for this with successIndex == 0 or a rival index. It should now seed Random with InitState so a rival also passes. Then it should assert successIndex equals 0 exactly.